JSON produced for structure descriptors picks up every public member, not just the data that defines the type, and the name does not reliably come back on deserialization. A structure descriptor's JSON should hold only its defining data and round-trip to an equal descriptor.

Today StructureDescriptor is marked MemberSerialization.OptOut, so Json.NET writes every public property. That probably includes convenience members such as Fields, which only exposes _fields, so the output carries more than the descriptor's actual state. Name has a private setter and no attribute, so it is probably not restored when the JSON is read back. StructureFieldDescriptor and StructureFieldParameterDescriptor have the same attribute and get the same treatment.

I switch all three classes to OptIn rather than adding JsonIgnore to each unwanted member, because with OptIn any member added later stays out of the JSON unless someone marks it. Marking Name with JsonProperty("Name") keeps the existing key and lets Json.NET use the private setter. I still need to check that the field list and each field's own members carry JsonProperty, or they will disappear from the output. A test should serialize a structure from the example SID, check the exact JSON, and check that deserializing it gives an equal descriptor.